The document queries that feed the Android client join picking_worker_link onto each document's picking data, even though nothing from that table appears to be used. When a picking head is linked to several workers, this extra join probably multiplies rows before grouping, and it adds cost to every call. The production-document lookup and the route-plan proof-of-delivery lookup should return the same documents without this dependency.

Two queries, one filtered by document_head_production_link.id_document_head = @document_id and one by document_head_proof_of_delivery.id_route_plan = @routePlanId, build a derived table pickingLink from picking_head_link, picking_head and payment_method, and then LEFT JOIN picking_worker_link pwl ON pwl.id_picking_head = pickingLink.id. The pwl alias is not referenced in the WHERE or GROUP BY clauses I can see, so the join's only likely effect is to fan out rows per worker. The GROUP BY collapses those again, but any aggregate in the select list over pickingLink or other joined rows could be inflated, and the engine does extra work for nothing. Before I drop the join I still need to check the select lists for any pwl reference. If one exists, the join has to stay or the column has to go.

I am removing just that one join in both queries and leaving the pickingLink subquery, the filters, the optional documentHeadId condition and the GROUP BY unchanged. Keeping the join and deduplicating with DISTINCT would hide the fan-out rather than remove its cause. A test should use a picking head with several workers linked to it and check that each query returns one row per document with correct aggregated values.